A newly spawned boss is meant to fade in over its first 90 frames, but it shows up fully opaque at once. The fade-in code runs, but its effect is lost before the model is drawn. The boss should visibly fade in while young and draw opaque after that. The sudden pop-in looks wrong and defeats the point of having a fade-in at all.

In the boss drawing path, when boss.InUse is set, the code first handles the young boss (boss.Age < 90). There it sets graphicsDevice.RenderState.BlendFactor from SinDegreesInt(boss.Age >> 1), and it probably also picks blend functions that use that factor. After that block, it always sets AlphaBlendOperation to Add, SourceBlend to One and DestinationBlend to Zero. That last write replaces whatever the fade-in chose, so the model is always drawn opaque and the blend factor does nothing.

My fix is to reverse the order. The opaque One/Zero state becomes the default, set before the age check, and the fade-in block then overrides it. I prefer this to adding an else branch because every boss still starts from a known blend state, and the fade-in only has to touch what it changes. I'll check that the fade-in block sets its own source and destination blend. If it only sets BlendFactor, moving the defaults alone won't produce a fade. A test should pin down both cases: below age 90 the draw uses the factor-based blend, and at 90 and above it uses One/Zero with Add.